The outer-warehouse stock-in adjustment editor no longer builds against the reworked control helpers. Sound loading, element state flags and the row collection returned by list queries have moved or changed shape, and the sibling outer stock-in and stock-out query windows need the same kind of fix. The editor must compile again and behave exactly as before:
- toolbar buttons are enabled and disabled by source order type,
- reset re-enables the controls,
- deleted rows are unchecked and marked,
- imported and loaded goods get their auxiliary unit fixed,
- the "sf" sound still loads.

This should be covered by tests that drive these windows.

The editor leans on three things from the old control base. It loads its sound with `this.LoadStdWave("sf")` as if it were an instance method. It clears disabled or checked states with `SetState(STATE_BITS.NONE, ElementState.STATE_DISABLED)`, where the first argument is the bits to set and the second the bits to clear. And it holds the result of `Q("#goods_list").Rows()` and of the import query in locals typed as `RowSet`, before walking them with `foreach (Element ...)`. After the helper rework those spellings are probably what breaks the build. The wave loader now appears to live as a static helper taking the window. The "no bits" value sits on `ElementState` as `STATE_NONE` rather than on a separate `STATE_BITS` type. And the row collection is best not named concretely here.

For the sound I'll call `ControlUtils.LoadStdWave(this, "sf")`, keeping the same name and argument so the loaded audio is unchanged. I could add an instance forwarder on the window base so `this.LoadStdWave` keeps working. But that reintroduces the coupling the rework removed, and every other caller would drift between two spellings.

For state changes I'll swap every `STATE_BITS.NONE` for `ElementState.STATE_NONE`. That covers:
- the source-order toggling, where order buttons and goods buttons are mutually disabled depending on whether `stockInType > 0`;
- `OnReset`, which re-enables tool divs and all buttons except `#btn_reset`, plus the warehouse list;
- the delete path, which does `SetState(none, STATE_CHECKED, true)` on rows that have a `RecId`.

The third argument there must stay as it is, because it matters for how the deleted-row uncheck propagates. The single-argument calls that set `STATE_DISABLED` need no change. A type alias for `STATE_BITS` would be less churn, but it hides that both arguments are now the same enum.

For the row locals I'll use `var`. The loops already cast each item to `Element`, so they work whatever enumerable `Rows()` returns. This is true in the aux-unit loops after the refund bind, after `CalcGoodsTotal`, and after the goods list is marked changed, and in the aux-unit-name pass. The import path compares `rows` against null and returns early. That still reads correctly as long as `importQuery` still returns a reference type, which I should confirm while I'm there. Naming a replacement concrete type would just repeat the problem at the next rework.

The outer stock-in and stock-out query windows have the same breakage in another form. `ToQueryParam()` is now reached only as an extension, so those calls need `this.` in front. The search, outer-number import and source-number import paths should otherwise keep building the same parameter dictionary and the same list-type keys. Other windows using these helpers probably need the same sweep, and I'll search for remaining uses of `STATE_BITS`, `RowSet` and the instance `LoadStdWave`.

Since this is meant to change nothing visible, tests should pin behaviour through the host runner rather than types:
- the query window issues `wms.outer.OuterIn.query` with the typed filter;
- notes load under the correct order type;
- context-menu items are enabled or disabled by status;
- batch submit lists failures;
- the stock-out check and flag change confirm and call with the right ids.

For the editor, a test should:
- open it new and submit with picked goods, checking that the goods buttons and barcode box are enabled when there is no source order;
- open it from a transfer and check that the order button is the enabled one;
- reset it and see the controls re-enabled.

Each run should also assert that no error is printed, which catches any error the windows report at runtime.